Several small helpers in the ValueAccessors code are harder to read than they need to be. They use throwaway temporaries, split a post-increment over four lines, add redundant numeric casts, and give locals unclear names such as gchandle and typeFromHandle. The loops over signature parameter counts cast an int and a uint to long just to compare them. I want these methods in plain, idiomatic C# so reviewers can see their intent at a glance. Every method must behave exactly as before, including results, overflow behaviour and exceptions.

Today BoxPointer stores typeof(void*) in a local before passing it to Pointer.Box. ReadByte copies the data array and offset into locals, bumps the field, and then indexes with the saved value. BitwiseNot keeps the operand's AsInt32 result in a temporary. Pin names its handle gchandle. The two signature readers loop with (long)i < (long)((ulong)count). Several conversion overrides cast this.value explicitly where C# would convert it implicitly. None of this is wrong, but it hides simple logic behind noise.

The main thing to keep is semantics. For ReadByte, this.data[this.offset++] evaluates the array, then the index expression, which yields the old offset and increments the field, and only then does the element access. So a read past the end still throws with offset already advanced, exactly as now. For the loops, comparing an int with a uint in C# promotes both operands to long, so i < count is the same comparison the explicit casts spell out. The array is still sized with (int)count, so I leave that explicit cast alone. For AsDouble and AsInt64, dropping the cast only compiles if value's type converts implicitly to double and long. The compiler will confirm that, and where it does the implicit conversion matches the old explicit one. In AsUInt64 I keep the (uint) cast, because that is what fixes the sign handling. Only the outer widening to ulong is redundant.

I'm choosing a targeted tidy of these spots over a broader restructuring, because the goal is readability with zero behavioural risk. The same spirit applies in the related file, where AsUIntPtr fully qualifies System.UIntPtr. Shortening it to UIntPtr is fine as long as nothing else named UIntPtr is in scope there, which I still need to check.

Tests should pin down that ReadByte returns successive bytes and advances offset by one each call. Signature parsing with zero and several parameters should fill parameterTypes in order. AsUInt64 on a negative value should give the zero-extended unsigned 32-bit result. BitwiseNot and the AsDouble and AsInt64 conversions should produce the same values they do now.